Property storage in this class is not consistent under concurrent use. A setter checks whether the value changed without holding the lock, and a getter reads and fills in defaults with no locking at all, so two threads can interleave and lose or misreport updates. PropertyChanged handlers also run while the internal lock is held, so a handler that waits on another thread touching the same object can hang. Reads and writes should be consistent across threads, and handlers should never run under the lock.

Right now `Set` decides `isValueChanged` by calling `Values.ContainsKey` and `Equals(Values[propertyName], value)` outside any lock. Only afterwards does it lock `Values` to write the value, and it calls `RaisePropertyChanged` inside that same lock. So the check and the write are not atomic: another thread can change the entry in between, and the decision is made on stale data. `Get` does its `ContainsKey` and indexer read with no lock at all. On a miss it calls `Set` to store the default, so two first reads can race. Raising the event under the lock also means any handler runs with the lock held. A handler that blocks on a thread which in turn calls `Get` or `Set` on this object deadlocks.

I'll make the check and the write one locked step in `Set`, keep the result in a local, and raise the event only after the lock is released. In `Get` I'll do the lookup and the default insert under the same lock. Monitor locks are reentrant, so the nested `Set` call is fine. I'll pass `false` for raising into that `Set` call and raise afterwards, outside the lock, only when `throwPropertyChanged` is set. The trade-off is that handlers may see a newer value than the one that triggered them, which is acceptable here. Tests should check three things. A handler that reaches the object from another thread must not deadlock. A first `Get` must raise exactly once when asked and never when not. Concurrent `Set` calls of the same value with equality checking on must report a change only once.